Drawing a diagonal line whose endpoints lie outside the visual screen writes straight into the pixel buffer and can corrupt memory or throw. Diagonal lines should be clipped like every other point, so callers can draw lines that run partly or fully off the screen.

In the line routine, horizontal and vertical lines are guarded by a bounds check such as top >= 0 && bottom < VisualScreen.Height. Diagonals use Bresenham with doubled deltas. The intermediate steps already go through screen.SafeSet, but the two endpoints are written unchecked with bytes[bufferWidth * top + left] and bytes[bufferWidth * bottom + right]. With an off-screen endpoint, that index lands outside the buffer. A negative or too-large x can also wrap onto a neighbouring row.

The simplest fix is to route both endpoint writes through screen.SafeSet(left, top, value) and screen.SafeSet(right, bottom, value). That makes every diagonal point clipped and matches the loop. Pre-clipping the line geometrically would change which pixels get drawn and adds complexity for little gain. The comment must now say that every point is clipped. A test should draw a diagonal with both ends off-screen, and one with one end on and one end off. It should check that nothing is thrown, no pixel outside the visible region changes, and the on-screen pixels are drawn.